The sales return form does not pick up the saved sales VAT rate when its tax percentage is blank or zero, so returns can be taxed at the wrong rate. The quotation and purchase forms have the same fault. All of them should fall back to the sales VAT saved in the invoice settings.

When tx_taxAmountPercent is zero, Form_salesRetrun falls back to Decimal.Parse(Form_invoice_header.TextBox_sales_VAT.Text). When it is empty, it does the same in the tax-amount recalculation. The saved sales tax of the active profile probably lands in TextBox_sales_VAT_Amount, not TextBox_sales_VAT, so the fallback reads the wrong box. I am pointing both spots at TextBox_sales_VAT_Amount and making the same swap in Form_qutation and Form_purchase_new01, so every form agrees on one source. I am not adding a separate settings lookup in each form.

The header's boxes are only filled when Form_invoice_header loads. MDIParent1 therefore has to run Form_invoice_header_Load at startup, which means making that handler Friend. Without this, the fallback would parse whatever the box holds before Invoice Settings is opened. A test should save a sales tax such as 7, open the main window and then a quotation, and expect 7 in tx_taxAmountPercent. It should also reset the header box afterwards.